When a command's work fails, for example a service that does not answer in time, the caller of Execute should get that same exception, with its type and message intact, rather than losing or replacing it. Two ribbon chunks on equally named tabs with the same name should also count as equal whatever their layout, and comparing a chunk with null or a non-chunk should return false.

Command<T> runs its work through DoExecute, and for services that support a timeout it is built with a timeout value, here 1000. The failure from DoExecute probably does not reach the caller unchanged today. It may be swallowed, wrapped, or turned into a generic error on the path that enforces the timeout. I need Execute to rethrow the original exception so a TimeoutException raised by the work itself stays a TimeoutException with its message. Wrapping it in something new would break callers who catch by type. I'll check how Execute waits on the work and make sure the caught exception is rethrown as it is.

For RibbonChunk, equality should depend on the tab and the chunk name and nothing else. Layout style must not matter, and a separately built RibbonTab with the same name should match. Equals has to guard against null and against objects of another type. An integer equal to the chunk's hash code is a good probe, because it catches any Equals that only compares hash codes or casts without checking the type. GetHashCode must stay consistent with this.